The helpers on the shared client base that read response JSON have names like `l`, `t`, `Z`, `g` and `i`. Call sites in the storage clients, such as the user-info loader, the entry parser, the upload flow and the Drive item reader, read as `await l("/json/space_used")` or `Owner.Z()`. That tells a reader nothing about whether a path was found, what type comes back, or what gets written. I want these helpers to have descriptive names across every client that uses them, so the field-mapping code can be reviewed without jumping to each definition. Behaviour must not change.

Right now `LoadUserInfo` asks a series of questions of the form "is there a value at this JSON path?". It awaits `l` with a path like "/json/address" or "/json/max_upload_size" and gets a bool back. When the answer is true, it reads the selected value through `GetResponseText()` for strings or through `Z()` for the size and quota fields, then hands it to the sink. The marker check in the mode-0 branch calls the same `l` with "/json/next_marker". Other clients follow the same pattern. The entry parser and the Drive reader use a two-argument `t(prefix, path)`. A per-field state machine calls `Owner.g()` for a child count and `Owner.Z()` for a size. The upload body builder calls `Owner.i(key, value)` to write string members.

The trouble is readability, not logic. `GetResponseText()` already has a clear name, and it sits next to `l` and `Z`, which don't. From the call sites, `l` and `t` both try to select a path and report success, so their role looks clear. `Z` feeds long-typed sink setters like `Sink.Nd` for size and `Sink.Y`/`Sink.J` for space amounts, so it probably returns the selected value as a long. `g` feeds a child count, so it probably returns an int. `i` takes a JSON key and a string and is awaited inside the upload state machine, so it probably writes a string member. I still need to check each definition on the base class before naming it.

I'll rename rather than wrap. Adding descriptive wrappers over the old names would leave two spellings of every helper, and the short ones would keep showing up in new code. Since `l(path)` and `t(prefix, path)` do the same job with different arity, I'll give both the name `TrySelectAsync` as overloads. That matches the existing `GetResponseText` style and makes the selection calls look the same everywhere. The value readers become `GetResponseLong` and `GetResponseInt`, and the writer becomes `WriteJsonStringAsync`.

The main risk is a rename that quietly binds to a different overload, or one that clashes with an unrelated member of the same short name. `l`, `Z` and `a` are also setter names on sinks and items, for example `Sink.l`, `item.Z` and `Sink.a`. Those must not be touched. Only the `ClientBase` members and calls through `this`, `base` or `Owner` change. I also have to keep the `!pJ()` guards, the order of steps (the "/id" handling depends on the type step, and step 18 depends on step 17), and the inverted `v()` read in the Drive reader exactly as they are. Some call sites await through hand-written awaiters, like `Owner.t(...).GetAwaiter()` in the state machines, and those need the same edit. Any subclass or interface that overrides these members needs to be renamed as well, which I'll check for.

Beyond the files I've looked at, other clients probably call these helpers too. The compiler will flag every stale reference once the base members are renamed, so I'll rename at the definition and follow the errors rather than rely on a text search that could hit the sink setters.

Tests should confirm that behaviour is unchanged. A user-info response that has some fields and lacks others should fill exactly the present ones, with correct long values for max upload size, space amount and space used. An entry with and without a shared link should still gate the nested fields. The upload body should still emit "file_name" for chunked sessions and "name" otherwise, and a response with a size field should still set `Size`.